In the offline poker server, a player's `Money` stops matching their real chip count once a hand starts. Setting it updates both the stored money and the bankroll. After that, betting and payouts move only the bankroll, so `Money` keeps returning an old figure while `BankRoll` is current. Anything that reads `Money` to show or check chips after a hand therefore sees the wrong amount. `Money` should always give the player's current chips. The hand category sent to clients (royal flush and the rest) should come from one definition, not from copies that could drift apart.

Right now the player class keeps two doubles, `money` and `bankRoll`. The `Money` setter writes both, but the getter returns only `money`. `BankRoll` returns `bankRoll`, and it sits next to `bankRollAtStart`, `amountInPot` and `wonThisHand`. That strongly suggests that bets and winnings act on `bankRoll` alone. So after one `Money = x`, the two fields split as soon as chips move. Any reader of `Money` gets the last value that was set, not what the player holds now. I'll check the places that change `bankRoll` to confirm nothing ever writes `money` directly, but the pattern is clear.

The simplest fix that can't drift is one store. `Money` becomes a read-write view over `bankRoll`, and the separate `money` field goes away. I could instead mirror every `bankRoll` change into `money`, but that adds work at each mutation point, and the next new payout path would bring the bug back. With a single field, `Money` and `BankRoll` agree by construction. Since `Money` is described as something callers set, setting it still sets the bankroll, as before. What changes is that reads now follow later bets and wins.

While I'm in this class I also want to clean up the hand category. `computeResult` works out the category from `HandRank >> 24`, treats an ace-high straight flush (top nibble 14) as `GameHands.ROYAL_FLUSH`, and otherwise returns `GameHands.HIGH_CARD - category`. The `handName` helper further down repeats the same expression to produce text for `hand_name` in both the reveal message and the results array. I'll move that mapping into one private static function of the hand rank. `computeResult` will use it to index `game.pokerHands`, and the two JSON sites will pass its result to `PartialStageFastEval.getOfflineHandText`. That way the bucket a hand is counted in and the name the client sees can't disagree. In the same pass, `sendSeats` has only one caller, `sendSeat`, so I'll fold it in. The JSON it builds stays the same: the basic envelope plus a one-element `seat_array`.

One edge case: `computeResult` also sets `AceIsOne`, from a straight or straight flush whose top card is 5 (the wheel). The refactor drops that assignment, so `AceIsOne` will no longer be set here. Before I commit to that, I need to look at every reader of `AceIsOne`. If anything still depends on it for card ordering or display, it has to be computed elsewhere or the dependency removed. I must not leave it silently stuck at its default.

Other files need updates alongside this. Anything that reads `Money` expecting the buy-in amount rather than live chips needs a look. The server tests that build room data with a fixed `amount` and then check chips in messages probably need new expected values or inputs, because reported chips now follow the bankroll.

A test should buy a player in, play a hand in which they bet and either win or lose, and then assert that `Money` equals `BankRoll`, and that both equal the starting amount adjusted by that hand's bets and payout. A second test should cover the category mapping. An ace-high straight flush must give `ROYAL_FLUSH` for both the `pokerHands` bucket and `hand_name`. A king-high straight flush must give the ordinary straight-flush category. A wheel straight must still map to a plain straight.